The admin content test for the knowledge permission tree only checks that a direct request to the outline-mode endpoint returns HTTP 200. It never shows that turning outline mode on for a directory changes anything readers see. The test should drive the feature the way an editor does, from the checkbox on the main directory's overview page. It should then confirm that the public overview lists the sub directory and its pages.

Right now the test calls SetPageDirectoryContentOutlineMode.aspx with a hand-built query string (PageDirectoryID={t.Page}, OutlineMode=true, a RedirectBack) and asserts only that b.LastStatus is OK. That proves the endpoint answers. It does not prove the flag is saved or that the overview page renders differently. It also hard-codes a URL shape that may not match what the page actually emits, so the target the real checkbox points at goes untested.

I plan to work out the overview page name by swapping the first letter of t.PageName for "o". That seems to be the naming convention, but it is worth checking against how the fixture builds names. First I assert the public overview has no "class='Outline SubDirectoryOutline'" block. Then I fetch the page as the logged-in browser, pull the SetPageDirectoryContentOutlineMode URL out of its window.location script with a regex, append "true", and request it. That is exactly what clicking the box does. Afterwards the public overview must contain the outline entry, which links to a GetKnowledge/zh-cn/v page, and also the "E6 page</a></p>" entry. If the regex does not match, Groups[1].Value is empty and the request goes astray, so the test then fails on the later assertions. I accept that.